When a card read is logged into dataGridView18, the code tracks the target row with the counter that belongs to another grid's log. If that other grid also receives rows, the two counts drift apart. Entries then go to the wrong row, the selection jumps to the wrong row, or an out-of-range error is thrown. Each new read should land in dataGridView18's own newest row, and that row should become selected.

Right now the block calls dataGridView18.Rows.Add(). It then writes kartno, sicil, ad, soyad, the read time as HH:mm:ss, and r_tanim into row satir13. It deselects row satir13 − 1 when satir13 > 0, makes row satir13 the current cell, and increments satir13. The comment above the block already says the counter must equal the index of the row just added. satir13 is probably also advanced by the code that fills dataGridView13. Once that happens, it no longer matches dataGridView18's row count. The cause is simply the wrong counter, so I'll give this grid its own counter, satir18, and use it for every index, the selection guard and the increment.

I'm not switching to the index that Rows.Add() returns. That would make this grid behave unlike the neighbouring grids, which use the per-grid counter pattern. Fixing the counter keeps the change small. It still assumes, as the comment warns, that nothing else adds or removes rows in dataGridView18. satir18 has to be declared and start at 0. Anywhere dataGridView18 is cleared needs checking, so that it resets satir18 and not satir13. The duplicate write to column 1 is harmless and stays as it is. A test should interleave reads into both grids. It should check that each row of dataGridView18 gets its values, that the previous row is deselected, that the new row becomes selected and current, and that on the very first row nothing is deselected.